The LocalDAL data-exchange classes and their neighbours pile up using directives for namespaces they no longer touch. This hides real dependencies and adds compiler noise. The files should import only what they actually use, and dead helpers should go too. Behaviour must not change.

This file in the DataExchange namespace imports ComModel, Goods.Entity, CouponModels, SalesModule.Entity and Classes.Afterwork. As far as I can tell, nothing in the body refers to types from those namespaces. The remaining imports stay: Npgsql, ComBase, the static ComEntityBase, AjaxJsonEx, JObject and Linq. The same drift shows up across the DAL's Sale.SaleOrder, Push, Offline and DataExchange files. One SaleOrderDao partial also carries a private EscapeSqlLiteral helper that looks unused, so it can go in the same sweep.

I'm deleting the imports by hand, file by file, rather than with a blanket tool pass. Two things need care: the alias directives like BaseInfo and BaseInfo_Item, and the static using, because dropping one of those could break name resolution or change which overload gets picked. The real check is that the solution still builds cleanly with no new ambiguities. No runtime behaviour should change, so existing tests just need to keep passing.